The SERPRO side has no automated checks for two things operators rely on. The first is the nonconformity report data built for a failed inspection: the vehicle header, and each recorded defect with the description of the element it belongs to. The second is the list of SERPRO inspections still open with no CSV sent. A broken join or a wrong filter in either one would go unnoticed until someone opens a report or misses a pending job. Both need coverage that runs against a real saved order, inspection and defect table.

The SERPRO test class already builds orders through its NovaOrdemSerpro helper and checks the CSV report through GetDataSetRepresentation, asserting only that some table has rows. Nothing checks DadosDefeito.GetNaoConformidade or InspecoesPendentesSerproList.GetTempoSISCSV. Those two produce data that the report layout and the pending-work screen consume, so a wrong column or a bad join between the inspection, its defects and the SERPRO defect table would fail silently. I want assertions on concrete values, not just "not empty".

For the nonconformity report I build the data through the business objects rather than raw SQL, so the same save paths the application uses are exercised. I mark an inspection on a fresh order Reprovada and then save it. I populate the SERPRO defect table with a three-level hierarchy, "8", "8.1" and "8.1.1". For these short codes, length 1 marks a group and length 3 marks an element. Then I record only "8.1.1" for the inspection through DefeitoList.IncluirDefeito and Save. The interesting edge is that the item row should carry "8.1.1" as its code but "NC 8.1" as ElementoDescricao. That means the report resolves the parent element rather than echoing the leaf's own description, and the test pins that down. I also assert there is exactly one item, so the group and element rows are not leaking in as defects. The header row should show the plate, the owner name and the make and model. I expect "Dono Serpro" and "VW/GOL", which are probably what NovaOrdemSerpro sets, and I still need to confirm that in the helper.

For the pending list I save an inspection with default status and no CSV. I then pick its entry by InspecoesPendentesSerproList's InspecaoId with Single. I don't assert on the whole list, because other tests in the same database may leave open inspections behind. I check the plate, that ServicoNumero matches the order, and the colour "PRATA". The colour comes from the order's vehicle data, so it also confirms that join.

Each test uses its own plate, SRP5902 and SRP5903, so their rows cannot be confused with each other or with existing tests. The only other edit in this file is adding the using directives for the defect, defect-report, TempoCSV and DefeitosSerpro table namespaces. Saving DefeitoSerpro codes "8" and its children may clash if another test seeds the same codes, and that is worth a look if a unique constraint exists.